The foreign trade complement entity, CLS_ComercioExteriorInfo, no longer lives under EntityObjects.Complementos. Code that still refers to the old location, such as CLS_FileInfo's CCE list, must use the new location so the solution builds. CCE must behave exactly as it does now.

CLS_FileInfo declares CCE as a list of EntityObjects.Complementos.CLS_ComercioExteriorInfo, and its constructor sets it to a new empty list, so it is never Nothing after New. That type is moving into the Entity namespace, so this reference has to follow. I could add an Imports alias to hide the move, but the related files (CLS_OperacionInfo, the BAL and DAO GetComplementoByOperationId, LlenaListadoComercioExterior, GetInsertCCEScript) all use the qualified Entity name. Using the same qualified name here keeps lookups consistent.

Only the type name changes. The constructor still creates an empty list. CLS_OperacionInfo.CCE still starts as Nothing; that difference is intended and I leave it alone. Some other partially qualified names, such as Complementos.CLS_Pago and Interfaces.CLS_GalbedexOnQInfo, probably resolve differently after the move, so they get fuller qualification. Any remaining callers still need a search. A test should confirm the build succeeds, that a new CLS_FileInfo has an empty, non-Nothing CCE, and that a list returned by GetComplementoByOperationId can be assigned to CCE directly.